The Intel QuickBoost code is out of step with the current hardware enums. It still uses chipset names the mainboard enum no longer seems to offer, such as the HM86 and 100-series names. It also assumes a Z-series chipset when detection never sets one. QuickBoost should use the current chipset names, keep accepting the same boards and stop treating an undetected chipset as Z-series.

In InitObjects, chipsetInfo starts as SeriesChipsets.IntelZ before detection runs. If detection fails or never assigns a value, the board is silently handled as a Z chipset. The support switch accepts Intel_Z87Series, Intel_Z97Series, IntelHM86 and Intel100Series. The last two use an older naming pattern than the first two. The sibling QuickBoost classes are also moving OverClockControlTypes and QuickBoostLevels to new member names, so this is probably one consolidated enum renaming that this file has to follow. I will map IntelHM86 to Intel_H86Series and Intel100Series to Intel_Z100Series, so the same four chipset families still return true. I will start chipsetInfo at SeriesChipsets.Unknow so an undetected board is not treated as a Z board. I still need to check what the switch's default branch and the later Z-chipset checks do with Unknow.

In the method that tracks bIsZChipset, uiCores and uiThreads are uint. The core and thread counts they receive are probably int now, so I will change them to int rather than cast at each call site. uiFlexRatio stays uint. Tests should pin down three things: H86 and Z100 boards still pass the support check, a board whose chipset is never detected does not get Z-series behaviour, and core and thread counts come through unchanged.